The round test for switching between one- and three-card draw is not reliable. It closes the settings popup through a cancel handler that may not be the popup's real close path. It also only checks that some common popup is open, not that it is the game-mode change prompt. The test should drive the popup the way a player closes it, and it should confirm that the prompt asks to switch to 1-card draw before accepting it.

Right now the test opens settings and sends OnClickThreeCardGameMode to ui_popup_config. It then sends OnPopupCancel to close it. For a config popup the close action is probably OnClickClose, so the cancel message may go nowhere, or it may take a different path than a player would. I need to check which handler actually dismisses ui_popup_config. Then I send OnClickClose before asserting that UserOption.game_mode is GameMode.Three.

Later, SetGameModeInfo on BotUI should bring up the OkCancel "gamemodechange" prompt. The check `GameRun.Popup == "ui_popup_common"` passes for any common popup, including an unrelated one. So I want to assert on the prompt's content. I'll run a tree dump of "UI Root/ui_popup_common" and check that it contains "Switch to 1-card draw?". That pins down the exact prompt. After that, OnPopupOk should leave game_mode at GameMode.One and the stage at GAMEPLAY. If the localized text changes, this check breaks, which is acceptable because it should track the prompt.